Several file deletions in the general file I/O module do something beyond a plain delete. They send files to the Recycle Bin, show only error dialogs, or show all dialogs so the user can cancel. Today these go through the `My.Computer.FileSystem` wrapper. That makes them depend on how the `My` namespace is set up in whichever assembly hosts the code, and that matters now that the program's code is also run from a test harness (for example, the Make Library tests). These deletions should behave the same in the app and under test, with recycle, dialog and cancel behaviour unchanged.

The module has a handful of delete paths. One helper deletes a single file, recycling it when `bRecycle` is set and otherwise deleting it plainly. Another does the same, but on the permanent branch shows all dialogs, so the user can cancel. A third walks `GetFiles` with a mask over the top level of a folder. A fourth walks files with a search option, calling `Application.DoEvents()` between deletes. The backup routine recycles the file when `fBackupFiles < 0`. Each of these passes a `UIOption` and a `RecycleOption`, and each reaches the shell-backed delete through `My.Computer.FileSystem.DeleteFile`.

`My.Computer.FileSystem` is a convenience wrapper. It forwards to the shared methods on `Microsoft.VisualBasic.FileIO.FileSystem`. Whether `My.Computer` and its members exist depends on the `My` type setting of the compiling project. Once the program body is driven from a test host such as `RunInProgram`, that setting probably no longer matches the WinForms app. So the deletions I most care about are the ones I least want routed through project-generated plumbing. Calling the shared `FileIO.FileSystem.DeleteFile` directly reaches the same implementation with the same arguments, and it does not depend on how the `My` namespace is configured.

I am switching only the overloads that take `UIOption`/`RecycleOption`. The plain `My.Computer.FileSystem.DeleteFile(sPath)` calls on the non-recycle branches stay as they are. So do the `GetFiles` enumerations and the `CopyFile` in the backup routine. That keeps this change narrow. Whether those remaining `My.Computer` uses have the same exposure under the test host still needs a look. If they do, they should move as well. I am not replacing anything with `System.IO.File.Delete`. That has no Recycle Bin option and no shell dialogs, so it would silently change behaviour for users who rely on recycling backups and deleted files.

The cancel path needs care. In the helper that shows all dialogs, the existing comment relies on the library throwing when the user cancels. That exception is caught and the function returns -1. The shared method uses the same default cancel behaviour as the wrapper, because the wrapper simply forwards. So the -1 result should be unchanged. I am leaving that comment as it is, since it describes the library, not the wrapper. The `FileExists(sPath, False)` guards, the `Return 1` results and the `DoEvents` calls in the loop all remain in place.

Nothing else in this file needs to change for the calls to compile. Each one fully qualifies the `Microsoft.VisualBasic.FileIO` types it uses, so no new `Imports` line is needed. I should check whether other modules use the same wrapper for recycle deletes. If they do, they probably deserve the same treatment for consistency.

For tests, the Make Library scenarios exercise the program under the harness. The FS9 and FSX builds and the missing-base-model case produce and remove files along the way. A useful test pins down that a recycle delete actually removes the file from its folder when run through the harness. It should also show that the backup path with a negative `fBackupFiles` still returns 1 and leaves no file behind. Testing the all-dialogs cancel path needs user interaction, so I would leave that to manual checking rather than fake it.